Issue 26 asks for tests of two menu behaviours that nothing checks yet. The first is the team upgrade. A purchase should take the level's price and raise the reaction skill. When the player has too few coins, it should change nothing and instead ask for more coins with the "Coins" pop-up. The second is the rate prompt. It should appear on the sixth menu start. If the player picks "later", it should appear again after another six starts. Once the player rates, it should open the store page and never appear again. Separately, the video reward check passes its expected and actual values in the wrong order, so a failure reports them backwards.

The menu scene tests cover three things today: the scene-table layout, the end-of-tournament text, and the video reward and music for a new player. They also cover a mode picked on the play row and a pop-up reopened while fading out. Nothing exercises the team upgrade purchase or the rate prompt. Those are the two menu behaviours issue 26 raises, so I want one test for each and a class summary that names issue 26 alongside 16 and 24. While reading the video reward test, I notice its Assert.Equal passes the pop-up's ContentText first and the expected "+ " string second. xUnit takes expected first, so I swap them so a failure message reads the right way round.

For the upgrade, I drive TeamUpgradeGUI.OnUpgrade with index 0 through GamePlayer.Command, the same way the other tests press buttons. The first press only opens the panel and the second buys, so I call it twice and leave a comment saying why. I read the price from StrikerSettings.Instance.PlayerReactionModifiers[1].Price rather than hard-coding it, so a settings change does not break the test. After the purchase, coins should drop by exactly that price and ReactionSkillLevel should be 1, checked together as a tuple. Then I set coins to 10, which is presumably below the next level's price, and press again. After thirty frames PopUpGUI.IsVisible should be true with the title "Coins", and coins and level must still be 10 and 1. That proves the refusal spends nothing.

For the rate prompt, the native dialog cannot be seen in the editor. I count log messages containing "NativeDialog CallStatic Show(" and reload Menu_New with five frames after each load. Menu() already gives the first start, so five more loads reach the sixth, and the count should be 1. Pressing "later" is a message to NativeDialogAndroidCallbackReceiver, OnButtonPressed with 1. Five further starts must not ask again, and one more must, which pins the off-by-one on the repeat interval in both directions.

Rating is OnButtonPressed with 0. The store URL does not surface in the log the way the dialog call does, so I temporarily redirect Console.Out. I check for "OpenURL market://details?id=com.RalroRo.SRT" and restore the writer immediately afterwards. Twelve more starts, two full intervals, must leave the count at 2. The log handler is a lambda that stays subscribed after the test. It only touches a local counter, so it should not disturb other tests, but this is worth keeping in mind.

Other test files are picking up issue 26 too. The match tests cover the interstitial after a game over. That does not affect this file beyond keeping the summaries consistent in style: the issues listed, then what is covered.